The settings dialog gives no way to see how much disk space the template cache uses, and no way to empty it. Compiled label styles and downloaded document templates pile up or go stale, and today someone has to find and delete them by hand. The dialog should show the cache size and offer a one-click clear.

The existing settings test signs in and remembers CntField_Default. It opens the config form through StartWithToken(101), flips the count box between "1" and "0", and clicks save through BeginInvoke. It then checks the UUID/MAC message and that the setting is unchanged. I'm extending the form with a cache row: a size label and a clear button. Both work over two folders under EnvironmentUtil.FolderPath4App, AppUtil.LABEL_MODEL_FOLDER_COMPILED and "ReportStyle". The test should drive this row the way a user would.

Before the UI starts, I seed a file at CompiledReports/report-test.cache and create its directory first, since it may not exist. I'm assuming that folder matches the compiled-label constant, which still needs a look. Inside the form I click the clear button directly, because it runs synchronously, unlike save, which goes through BeginInvoke. The size label should then read exactly "0.0 KB". After the run, the seeded file must be gone. I should also check how GetDirectoryLength handles a folder that doesn't exist.